When the warehouse is already at its largest level, its upgrade card does not yet have test coverage showing that it says the warehouse is full and hides the price. This behaviour should be pinned down so players are not offered an upgrade that cannot happen.

The in-level tests exercise clicking Level/Warehouse/Upgrade, but there is probably no case yet for a warehouse at its top level. I want one: save ActiveRepositoryLevel as "10" through DataBase.Keys, start level 1, click the warehouse's upgrade button, and check the HUD. I am not sure whether the game reaches this state by play. Seeding the save is the simplest way to get there, and it follows how the other tests set up their state. I still need to check whether "10" is really the top level. I think it is, because the card should then show the full error.

The test should assert that HUD/WarehouseUpgrade/Next reads "11". It should also assert that HUD/WarehouseUpgrade/FullError is shown while HUD/WarehouseUpgrade/Money is hidden. Checking both together catches a card that shows the error but still offers the price, or the reverse. It should end with NoErrors() so that the test fails if reading past the last entry of the upgrade table throws. If the card code mishandles that index, it needs fixing too.